The party member UI overrides hover, roll-off, click and sound handlers that the shared character UI base class probably no longer provides, so the project stops compiling. Party members should keep their existing roll-over, roll-off, click and sound behaviour, and subclasses should still be able to customise it.

UI_PartyMember declares Roll, Roll_Off, buttonClick and UI_SOUND with override. Roll and Roll_Off forward to partyPanel.Roll(Character) and partyPanel.RollClear() when partyPanel is set. buttonClick resets buttonImage.sprite to buttonBG and calls partyPanel.selectPartyMember(Character). UI_SOUND plays a preset through MusicPlayer. If UICharacter no longer declares these as virtual or abstract, each override fails to compile. I could restore them on the base, but the point of the base change is probably to drop them. So I make them virtual here: the behaviour stays the same and subclasses of UI_PartyMember can still override them.

I need to check that UICharacter no longer has members with these names. If it does, they now get hidden instead of overridden, which raises a warning and breaks calls made through a UICharacter reference. Any code that calls these through the base type has to change. Inspector and UnityEvent bindings on party member objects should still resolve, because the names and signatures stay the same. A test should confirm that hovering calls partyPanel.Roll with the member's Character, that a missing partyPanel is skipped in Roll and Roll_Off, and that a click resets the sprite before selecting.